The "open directory" menu items, the dtlog openers and the statistics conversion tool launch wrap each path in extra literal quote characters before handing it to the shell. This can make a file or folder fail to open, especially when the path contains spaces or is a folder or share path. Users should be able to open these paths reliably, spaces included.

Every Process.Start call here builds a string of the form quote, path, quote. That includes the combined dtlog output, each found file in m_exists, the source and target path boxes, and strTool in the conversion loop. The filename parameter is one file name, not a command line. So the quotes do not group anything; they probably become part of the name the shell is asked to resolve. That is the likely reason folders and some files fail to open, and the doc comment on OpenDirectoryToolStripMenuItem_Click rests on the same false premise.

The fix is to pass the bare path in each of these calls and correct both comments, including the one above the conversion launch. I am not escaping or trimming instead, because nothing needs escaping in a single file name. The arguments string is a different matter. strArgs is a real command line, so the quotes around strStat and strOut stay. A test should open a folder and a file whose paths contain spaces, plus a UNC folder, from both the source and target menus. It should also check that the conversion tool still starts from a path with spaces and writes its -target.csv output.